The public try-parse method on NumericPairParser, which reads a "value<separator>unit" pair, has a meaningless three-letter name (uzo). Nothing tells callers what it does, and the doc comment of the throwing variant points at that same opaque name. Give it a descriptive name that says it is the try-parse for a value with a unit, so call sites and tests read clearly.

Today NumericPairParser exposes uzo, which tries to parse a "value, separator, unit" span into a TValue and a struct TUnit, falling back to defaultUnit when one is given. Its throwing counterpart, uzn, calls uzo and throws a FormatException on failure. The cref in uzn's summary also points at uzo, so the generated docs are just as unhelpful. I'm renaming uzo to TryParseWithUnit. That follows the .NET Try-pattern, which fits a method that returns bool with out parameters. The signature and generic constraints stay as they are. This is a pure rename, not a wrapper or alias, because keeping the old name would leave the noise in place.

Inside this file I need to update uzn's call and its cref. The RangeTests assertions that call uzo<double, byte> also need the new name. Those tests already pin down the behaviour: "12.5;3" succeeds, and "12.5" fails without a default unit. Other callers across the project probably exist and still need checking. uzn is equally opaque, but I'm leaving it for now so the change stays scoped.